Two query-building methods in the documents factory keep the finished SQL text in a local variable called `sqlQueryTest`. The name suggests leftover debug or test code, but it holds the real production query. Readers get confused, and it looks like scaffolding someone forgot to remove. Please give it a name that says what it actually holds.

In the first method, `sqlQueryTest` is built by joining `preStatements`, `cr`, `GetDocumentsSQL(documentFilter)`, another `cr` and `postStatements`, and it is passed straight into a new `SqlCommand`. In the second method, it is a SELECT built from `SelectStringExpanded()`, `FromString()` and `JoinString()` with an `in @resultList` filter, and it goes to `conn.Query<Document>`. In both places this is the live query, not test data, so the "Test" suffix is misleading. I'll rename it to `sqlQuery` in both methods.

This is a pure rename of locals. The SQL text, the parameters (`dp` and `searchList` with `@resultList`) and the execution calls stay exactly as they are. Each variable is scoped to its own `using` block, so no other code refers to them and nothing else needs updating. No new test is needed. Existing tests around these document queries should keep passing unchanged, and a clean build confirms there are no stray references.